Several test classes repeat the same plumbing. Two of them launch the example program as a separate process with its own home and data folders, each with a hand-built process setup. The screen tests and the progression tests each write a temporary DebugSettings file, run the game screen and delete the file. The torch-sound test redirects the console and afterwards points it at a fresh stream instead of restoring the original writer, and it skips even that if the run throws. The helpers should be shared, and tests should leave console output as they found it.

Right now ScreenTests and ProgressionScreenTests each build a ProcessStartInfo for "dotnet Example.dll NewGame" with redirected input and output. They set HOST_DATA_DIR, and in the checklist test also HOME, then write commands and read to the end with no time limit. A hung program would stall the test run for good. ScreenTests also has a private RunInSetup that writes Resources/DebugSettings.json, calls ViewTests.Run("Loading", …) and deletes the file in a finally block. ProgressionScreenTests repeats the same pattern inline.

I'll move both helpers into ViewTests as internal statics, since ViewTests already owns Run and the other classes call into it. RunInSetup stays as it is. RunProgram takes a home folder and the typed input. It sets HOME to that folder and HOST_DATA_DIR to its "data" subfolder, writes the input, and waits on ReadToEndAsync for up to a minute. If the program doesn't finish in that time, the assertion fails with "The program did not end." rather than hanging. Giving every caller both variables under one home folder is harmless for the menu test, and it keeps the settings inside a fresh temporary subdirectory. That test should now pass Directory.CreateTempSubdirectory() instead of a random path name. The System.Diagnostics import moves to ViewTests along with the process code.

In TheTorchSoundOfAnExploreFadesOutWhileItPlays, I'll keep the previous Console.Out and restore it in a finally block. Wrapping raw standard output in a new writer loses whatever writer the runner installed, and a failure inside Run would leave the console captured for later tests. The test should still check for "Sound: TorchWave\nSound: TorchWave fades out" in the captured output.